Two player movement bugs need fixing. After the player leaves water, platforms stay non-solid, because collisions that were switched off while swimming are never turned back on. Releasing vertical input in mid-air zeroes the player's vertical speed, which cuts off jumps and halts falls. Both should behave normally.

When the player exits a Water trigger, the exit handler clears IsSwimming and inWater and stops the climbing coroutine. That coroutine, VerticalMovement, also drives swimming, and it switches off collisions between the Default and Platform layers. Stopping the coroutine skips whatever would have restored them, so the player can fall through platforms after leaving water. My fix is to call Physics2D.IgnoreLayerCollision(..., false) in the exit handler right after the stop. It should run whether or not climbing is null. Re-enabling collisions that are already on does no harm.

The other bug is in the handler for released vertical input, which sets the y velocity to zero every time. That makes sense on a ladder or in water, where it stops drift. Anywhere else it wipes out jump and fall speed. I'll guard the reset with canClimb or inWater and leave the rest of the handler alone. Tests should check two things. Releasing vertical input in the air keeps the y velocity. Exiting water leaves layers 0 and 7 colliding.